The message severity used throughout the IFC import and 2x3-to-Ifc4 conversion code should be written `Obtevia.Messages.Type.Error`, following normal .NET casing, rather than the all-caps `ERROR`. Every place that reports an error should use that name so the project builds against it consistently. This includes the parsers that report unparsable attributes and the converters that report missing mandatory Ifc4 attributes. The wording of each message, when it fires, and what happens after it is reported should all stay exactly as they are. Only the spelling of the severity changes.

In this converter file, four places report an error through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. `IfcRelSpaceBoundary` reports when the 2x3 `RelatedBuildingElement` entry is `DataEntry.Null`. `IfcStructuralCurveConnection`, `IfcStructuralCurveMember` and `IfcStructuralCurveMemberVarying` each report unconditionally, because 2x3 has no attribute to fill the Ifc4 `Axis`. In every case the method only reports the problem and then goes on to build the Ifc4 entity. None of them throws or returns early.

The need is purely about naming. The severity is meant to be spelled `Error`, in PascalCase like ordinary .NET enum members, and the call sites still spell it `ERROR`. The same pattern appears in the Ifc4 parsing routines, such as `IfcContextDependentUnit`, `IfcBooleanClippingResult`, `IfcLightIntensityDistribution` and `IfcOccupant`. Each of those reports "Cannot parse Entry<...>" with `ERROR`, then falls back to a Null entry. Every one of these call sites has to move to the new spelling together. Otherwise the build breaks, or the code ends up with two spellings for the same thing.

I could keep `ERROR` as an obsolete alias next to `Error` so the call sites don't have to change. That would leave two names for one severity, and since a lot of this code follows a very regular per-entity pattern, the old name would likely keep being copied. I'd rather change every caller to `Error` directly and leave a single name. The edit at each site is the enum member only. The message strings, including the `ImportIO.ToIfcString(entity2x3.IfcId)` part that lets a user find the source record, stay exactly as they are. The surrounding control flow stays the same too, so the unconditional Axis errors still fire for every curve connection and curve member.

Some things still need a look. Other members of `Obtevia.Messages.Type` may be spelled in all caps as well, and if they are, it probably makes sense to rename them in the same pass for consistency. I also need to check whether anything outside C# source refers to the severity by name. The output is a formatted string, though, and if the severity's name gets printed, its text would change too. I need to check how `Handle` formats the type before calling this cosmetic.

The rename has to reach every file that calls `Handle` with this severity, and there are many beyond the ones I've listed. A project-wide search for `Type.ERROR` is the way to find them all, and the compiler will catch any that are missed once only `Error` exists. I'll leave the message text alone even where it says "NOT optional" in capitals. That is user-facing wording, not the enum, and changing it isn't part of this task.

For tests, compiling is the main check. Beyond that, a converter test is worth having: run a 2x3 `IfcStructuralCurveMember` through the converter and check that exactly one message of type `Error` is raised, that it contains the source entity's id, and that the Ifc4 entity is still created with a Null `Axis`. A parser test feeding an unparsable attribute to `IfcOccupant` should likewise check for an `Error` message, a false success flag, and the Null fallback. Together these would confirm that behaviour stayed the same apart from the name.